The menu controller is cluttered with dead and redundant code. AddDynamicAction builds a delegate invocation list from the action and never uses it. Every key branch in the input handler also declares a throwaway local index just to pass it along on the next line. This makes the file noisier to read and review, and it invites people to think the unused list matters. The menu should behave exactly as it does now, with confirmation, letter keys A–J and disabled-key filtering all unchanged. The code should say what it does without leftover scaffolding.

Right now AddDynamicAction takes a UnityAction, an option text and a method string. It calls action.GetInvocationList() into a local array that nothing reads, then records methodStr in ActionNameList and goes on to add the method to the list. The comment above that call says "Process the method and add as string". That describes an intent the array never carries out: the string added is methodStr, not anything derived from the delegates. The only effect of the call is an allocation on every menu option added, so dropping it and its misleading comment changes nothing observable.

The input handler repeats one pattern eleven times. Return while IsConfirmation is set, and each of A through J when that key is not in _disabledOptionList, declares a local int i, assigns it a literal, and passes it to _invokeActionBasedOnType. Return maps to 0, and A through J map to 0 through 9. The local adds nothing, so I pass the literal directly. I keep every condition as it stands, including the disabled-key check and the fact that Return and A both invoke index 0. The existing comment says each letter gives a fixed index whatever page is drawn, and that stays true.

I considered collapsing the letter checks into a loop over a key array, with the index taken from position. That would be shorter. But it changes the code's shape more than a cleanup needs to. It is also easy to get an offset wrong, and I'd rather keep this change mechanically checkable against the current mapping. Removing the temporaries keeps each branch readable on its own. The same tidy-up applies elsewhere in the project, for example Aspect.GetDamageDice, where a local that only holds Data.Properties() can be iterated directly.

There is no behaviour change to test here, but a test or quick play check should pin down the mapping. Return and A select option 0 and J selects option 9. A key listed in _disabledOptionList does nothing. Adding dynamic actions still records their names in ActionNameList in order. It's probably worth checking that nothing else relied on GetInvocationList being called, though its result was discarded.